AtlasProvider uses throwaway locals that are assigned and then used once. One is oddly named `index2`. This adds noise to the item-count and selection paths. I want these paths easier to read without changing what they return or which POI gets selected. This matters because the atlas code is being tidied up overall.

In the count method, the branch for CurrentGroup == -1 stores CurrentAtlas.CategoriesCount in an `itemCount` local and returns it. The else branch does the same with GetItemsCountInCategory(CurrentGroup). In the simple-mode selection path, the result of GetItemIndexByIndexInCategory(index, CurrentGroup) goes into `index2` and is then passed straight to SolarSystem.Instance.SelectPOI. None of these locals is read twice or changes the flow, so I can return or pass the expression directly. That is cleaner than giving them better names. Renaming would fit where a value is reused, as with the split parts in the loader, but here each local is used only once.

Behavior must stay identical. The same calls run with the same arguments, in the same order. Nothing else in this file needs to change. If there is a test, it only needs to confirm that the count equals CategoriesCount when no group is selected. It should also confirm that it equals the per-category count otherwise, and that simple-mode selection passes the mapped index to SelectPOI.